The admin pages for links, link categories and administrator accounts are full of `.ToString()` calls on values that are already strings. Examples are the link model's name, URL, date and title fields, dropdown `SelectedItem.Value`, and `Request.UserHostAddress` passed into log entries. The calls add noise and make it harder to see which values really are non-string and need converting. The redundant conversions should go, starting with the link edit/delete page and continuing across the related admin pages. Page behaviour, saved data and log records should stay as they are.

On the link management page, `Page_Load` fills the edit form from `pririVex.linkDAL.getbyId(l_id)`. It assigns `mylink.l_name.ToString()`, `mylink.l_url.ToString()`, `mylink.l_date.ToString()` and later `mylink.l_title.ToString()` to the text boxes. The update handler reads `l_opener_ddl.SelectedItem.Value.ToString()` and converts `l_audit_ddl.SelectedItem.Value.ToString()` with `Convert.ToInt32`. Both the update and delete handlers pass `Request.UserHostAddress.ToString()` into a new `renmevanModel.log`. Every one of these values is already a string. The same handler assigns `l_date_tb.Text` and `l_title_tb.Text` straight back into `l_date` and `l_title`, which shows those model fields are strings. `SelectedItem.Value` and `UserHostAddress` are strings too. So each `.ToString()` here does nothing except hide the real types.

I'm doing a plain removal of the calls and not some helper or null-coalescing wrapper. The point is to make the types obvious, and a wrapper would add more indirection than it takes away. Some conversions have to stay. `mylink.l_id.ToString()` and `mylink.l_lcid.ToString().Trim()` work on what are probably integer fields, and `l_id.ToString()` builds the path for the static file that gets deleted. Those are real conversions. `.Trim()` on the rel and color dropdown values also stays, because it changes the value.

There is one behavioural edge case. `.ToString()` on a null string throws, and a bare assignment does not. If `l_name`, `l_url`, `l_date` or `l_title` ever comes back null from the DAL, the page used to fail. Now it assigns null to the text box, which probably renders as empty. I think that is acceptable and probably better. But it is a real difference, so I want to keep it in mind rather than claim the change is behaviour-neutral in every case. The `Convert.ToInt32` on the audit value gets the same string as before, so parsing and any format error stay unchanged. Log entries get the same address string.

The same cleanup belongs on the sibling admin pages so the codebase stays consistent. On the add-link page that means the rel, opener, audit, tj and color dropdowns plus the log address. On the password-change page it means the session name and log address. On the category edit page it means `lc_name` and the log address, and on the category list page just the log address. On the admin-edit page it means `a_name`, `a_cipher`, `a_type` and the log address. On each page I must drop the call only where the operand is already a string. Everywhere I keep the `.ToString()` on ints, on `ViewState` conversions, and on anything whose type I haven't checked. Other pages probably have the same pattern and still need a look.

There is no behaviour to test beyond "nothing changed", so the check is mainly that everything compiles, since a non-string field would fail to assign to `Text`. After that I'd check by hand or with a page test that editing a link fills in name, URL, date and title correctly. Saving should persist the opener and audit values unchanged, and update and delete should each write a log row with the client address. It would also be worth pinning down that a link record with a null title or URL now loads with an empty field instead of erroring.